The sound manager pauses every playing sound when it is paused, and callers have no way to keep a particular sound running through a pause. That option is wanted. The scatter sequence's sounds should still stop when the game pauses.

Today the manager's `Play(soundName, looped, forcePlay)` starts or continues a sound. Pausing then pauses every sound whose `IsPlaying` is true and records it in `_pausedSounds`. I plan to track pause-exempt sounds in a set. Each `Play` call either adds the sound to that set or removes it, and the pause loop skips sounds in the set. I also add a plain two-argument overload taking just `loop`, which forwards with `forcePlay` false and leaves the exemption off. The scatter call sites here move from `looped:` to `loop:` so they bind to that overload. They then read as ordinary, pausable playback without spelling out the extra optional flags.

There is one edge case. A later `Play` without the flag clears an earlier exemption, so replaying `bg_music` through the overload makes it pausable again. The set also has to be emptied when the manager clears its sounds. Tests should check three things. A sound played through the two-argument overload pauses. An exempt sound keeps playing and does not enter `_pausedSounds`. Replaying it without the flag makes it pausable again.